The integration tests that drive the signing and submission flow against the substitute registration service fail in a confusing way when that service has not been built. The fixture launches its executable under mono without checking that it exists, so the failure surfaces later and far from its cause. Instead, the tests should stop right away with a message saying the substitute service is missing and the solution, RalvaRia.slnx, must be compiled first. The dialog-answering helper also takes a Yes/No choice that every caller passes as "No". It should simply always answer No.

The service fixture, cServicioEnMarcha, climbs up from the test directory until it finds the repository root. From there it builds the path to ServicioRegistro.exe under stubs, the build configuration and net48. It then starts a Process running mono with that path and the port, and it reads standard output. It never checks that the executable exists. If nobody has built the stub project, mono is handed a path to nothing. The test then probably fails while waiting for the service to announce itself, or fails on the first request. The developer gets a timeout or a connection error, not the real cause.

I want the fixture to fail at the point where it knows what is wrong. A File.Exists check on the computed path, just before the Process is created, does that. When the file is missing it throws a FileNotFoundException, which carries the path so the developer can see which configuration folder was searched. The message, in Spanish like the rest of the fixture, says the substitute service is missing and RalvaRia.slnx has to be compiled. I will not try to build the stub from the test, because that would hide a broken build and slow every run.

The second issue is in ServicioTests. Responder is a function that takes a SiNo string and returns an Action(Of Form) closure. The closure selects the fixture's certificate in frmSeleccionCertificados, accepts frmConfirmarEnvio, and handles MessageBoxForm. For that last form it clicks the button whose text is SiNo when the box has a "No" button, and otherwise clicks the first button. Every call site passes "No": the successful submission, the failing submission and the resubmission. The parameter adds a layer of indirection that nothing uses.

Responder becomes a plain Sub taking the Form, and the callers pass AddressOf Responder to ConDialogos. The message-box branch becomes a single If that takes the "No" button when there is one and otherwise the first button, then clicks it. It still strips "&" from the button text, so an accelerator does not break the match. The result is the same as before with "No": a Yes/No box, which is the retry prompt, is declined, and any other box is acknowledged. I also rewrite the summary comment to say this directly and to call the Yes/No box the retry prompt. If a test later needs to answer Yes, turning it back into a factory is easy, but I will not keep the option open in advance.

Edge cases: a message box with no "No" button and no buttons at all would throw in First(). The old closure had the same behaviour, and a box with no buttons should not happen. AddressOf Responder has to convert to the delegate type ConDialogos expects. That should be Action(Of Form), since the old function returned one, but I need to check that the conversion compiles in all three call sites, including the one inside the Reenviar lambda.

No new test is needed. The existing tests still pin down the flow: a Correcta code for the normal submission, ErrorEnviarTramite with EnvioReintentable "True" for the failing URL, and Correcta again after resubmission with the acknowledgement PDF written. If answering No to the retry prompt ever stopped producing those results, these assertions would catch it. I can check the new guard by hand by pointing the build at a configuration with no stub and confirming that the FileNotFoundException names the expected path.